Saved searches need test coverage for round-tripping the DAP metadata query. When someone saves a search that includes a metadata filter (for example "year > 2000") alongside the search text, reopening it has to restore both the structured XML form and the readable text of that filter. Otherwise the filter could silently disappear or change without anyone noticing.

The parser tests in this class confirm that metadata query strings such as "year > 2000" parse without errors. Nothing yet checks that a SearchFile carrying DapMetadataQueryXml and DapMetadataQueryText keeps them through Save and Load. Those two properties probably get written next to SearchText in the .smqy file. Because the XML form has escaped characters like "&gt;" inside attribute values, double-escaping or unescaping mistakes are a plausible way for it to break. So I want a round-trip test, not another parser test.

I'll build a SearchFileInfo under m_Dir, fill in SearchText plus both metadata fields, and call Save(file, false, false). I still need to check what those two flags mean to be sure they don't skip any fields. Then I load a fresh SearchFile from file.FileInfo.FullName and assert that all three values match. For the XML, comparing against the saved object's own value pins exact string equality, including the escaped operator. No production code needs to change for this test.